The two countdown timer handlers, one for the email send interval and one for IP detection, each hold their own copy of the same logic. That logic computes the remaining time, shows it as hh:mm:ss in a label, and reports whether the countdown has expired. Keeping the two copies in sync by hand invites drift. The behaviour should stay exactly as it is today, with the shared logic living in one place.

Right now timerCountDown_Tick and timerConuntDownRilevamento_Tick do the same thing. Each subtracts DateTime.Now from its target time, _prossimoInvio or _prossimoRilevamento. If the remainder is greater than zero, it writes it to its label in hh:mm:ss format and returns. Otherwise it restarts its countdown and calls RilevaEInvia with its own checkbox and boolean. In the countdown part, the only things that differ are the target time and the label. The restart call and the RilevaEInvia arguments also differ, so those stay in each handler.

I'll pull the shared part into a small static helper. It takes the target DateTime and the Label, updates the label while time remains, and returns true once the remainder is zero or less. Each handler then returns early when the helper says the countdown has not expired. The boundary has to stay the same. Before, a remainder strictly above zero meant "still counting". Now the helper treats anything at or below zero as expired, which is the same split. As before, the label is not updated on the tick that expires. A test should check both sides of that boundary, and it should check that RilevaEInvia is reached only on expiry, with each handler's own arguments intact.